A standalone postseason set up with a classic (16-man) roster loses playoff stats for the players on each team's roster. The per-team playoff stats should cover the roster size that was actually requested. Without that, classic-roster postseasons track stats for the wrong number of players.

The second `Setup` on the postseason calls `Clear()` and then `InitStats(rosterType)`, and it assigns `RosterSize = rosterSize` only later. The comment in `InitStats` says `RosterSize` must already be set, because `InitStats` builds stats for every club from Arizona up to `NormalTeamCount` using that size. With the present order, `InitStats` reads whatever `RosterSize` was before, probably a default or the value from the last setup, rather than the requested classic size. The fix is to set `RosterSize` right after `Clear()` and before `InitStats`, and to update that comment so it says the assignment happens just before the call. I prefer this to passing the size into `InitStats` as an argument. The property is already the thing `InitStats` documents itself as reading, and moving one line keeps the existing contract.

`Clear()` may reset `RosterSize`, so the assignment has to come after `Clear()` as well as before `InitStats`. To pin this down, I'm adding a test. It boots the harness, sets up the `StandalonePostseason` for Detroit with `GlobalData.kClassicRosterSize` and `eRosterType.Original`, and asserts that `GetPlayoffTeamPlayerStatsForTeam(eTeam.Detroit).RosterSize` equals the classic size.